At startup the program can crash while checking its saved settings in the registry. If the settings key's default value holds anything other than a boolean, such as a string, the existence check throws instead of answering. If the stored "Assembly Version" is missing, too short or not made of digits, reading it also throws. A bad or foreign registry entry should never stop the program from starting.

`RegistryEmpty` calls `Registry.GetValue` on the base key and subkey, with `false` as the fallback, and casts the result to `bool?`. The only question is whether the key exists, because `GetValue` returns null only when the key is missing. But the cast runs on whatever the default value holds. A string or number there throws `InvalidCastException` before the null test is reached. Comparing the returned object to null directly answers the same question for any value type, and the result stays the same as before: false when the key is missing, true when it exists.

`EquivVersionLoadRegistry` cuts single characters at positions 0, 2, 4 and 6 of the string from `ReadString("Assembly Version")` and converts each with `Convert.ToByte`. A short string, a non-digit, or probably a null from `ReadString` throws. I catch any failure there and set all four parts to 0 rather than test each bad shape one by one. The whole-string comparison that follows should then reject the load and warn. I still need to check that it handles a null string.

Tests should cover a string default value on the key and a malformed version entry, and check that neither one throws.